The modular-device tests are heavy with repeated setup. Every test builds a driver and network by hand, shows the setup page, adds a slave, opens the module structure, and wraps it all in try/finally to dispose the driver. The two dialog tests (Lormenex analog range and generic digital filter) are near copies of each other. Module insertion in a loop is written out inline, and the compile-and-confirm steps repeat what the shared test environment already does when it adds a slave. I want the tests to read as just their scenarios, with setup and cleanup handled once and done the same way everywhere.

Today every test in this class starts the same way. It calls the local NewNetwork, which wraps TestEnvironment.NewNetwork and calls ShowDriverSetup on a fresh TabPage. It then adds a slave through TestEnvironment.AddSlave and calls OpenStructure, which backs up and pushes the project and builds a ModuleStructureHandler. Each test also carries a try/finally whose only job is pDriver.DisposeDriver(). CloseStructure refreshes the node's children and then runs CalculatePI, Generate, Confirm and UpdateAllIoTree. SaveAndReopen takes the driver and root by ref, saves the tree and config data, disposes the old driver and builds a new one.

Other test files are moving to a shared TestNetwork, an IDisposable that owns the driver and root. TestEnvironment is also gaining a public Confirm(ProjectWrapper) that holds the compile-and-confirm sequence, and TestEnvironment.NewNetwork is going away. So this file has to change anyway. The ref-passing SaveAndReopen should become TestNetwork.SaveAndReopen, since the network object can swap its own driver and root. CloseStructure then reduces to Node.RefreshChildren(true) followed by TestEnvironment.Confirm.

Rather than keep three static helpers that thread pRoot and pNode around, I'll wrap them in a private sealed ModularSlave : IDisposable. It holds a TestNetwork, the NodeWrapper and the handler. It offers Close, SaveAndReopen (which returns the single assigned node of the reopened project) and Append. Tests then become a single using block.

The constructor needs care. If ShowDriverSetup, AddSlave or the cast to ModularDevice throws, the using statement never gets an instance, so nothing would dispose the network. I'll catch in the constructor, dispose the network and rethrow.

Append inserts each module at index i, which places it after the last one, just as the generic test's loop did. That test computed GEN_DI8 + i % 3 for the ids. I'll write the eight ids out explicitly, which matches the order the test already asserts at the end. The Lormenex movement test keeps its explicit InsertModule calls, because their positions are part of what it checks.

The two dialog tests differ only in EDS, the two modules, the user's action on the form, the main index and the expected value. So a private SecondModuleConfiguredInItsDialog can take those and run the same sequence. It appends both modules and configures position 2 with OK. It then checks that sub-index 2 holds the value while sub 1 stays 0, closes, and checks sub 2 again after saving and reopening. The comments saying which bit and sub-index each test aims at stay in the callers. The movement test still asserts the caption through pSlave.Network.Driver, read after Close.

Once this is done, the usings for System.Collections.Generic and norlatia.GenericIO are no longer needed here. Nothing in the assertions changes: the same module orders, PDO lengths, codes and values have to come out, so a passing run shows the refactor kept behaviour. I still need to check that TestNetwork.SaveAndReopen keeps the old semantics: SetModel(1), BuildIOTree from the saved tree, and asserting that SetConfigData succeeds. I also need to check that it updates Project so it points at the reopened root.